The page-action and drag tests don't exercise the program the way it really runs. They build a reading screen without its constructor and hand it a host connection. They construct their own controller and call the drag handlers directly. They also put shared static state back by hand, and some of those restore steps are skipped if a call throws. A passing test therefore says little about the started program. I want these tests to run against a reading screen opened the way the plug-in opens it, to drive the mouse through the element itself, and to always restore what they change.

Today `ControllerOnAReadingScreen` builds a `CalvaVo` with `RuntimeHelpers.GetUninitializedObject`, skipping its constructor and XAML. It attaches a `Communication` to it, stores it in `PlayFunction.CalvaVo` and returns a fresh `PlayControlBase`. Each test saves the previous `CalvaVo` and restores it partway through the body, after the raise calls and before the asserts. If `ArisePageActionEvent` throws, the half-built screen stays in the static slot for every later test. The controller under test is also not the one the program would use.

The other test files are moving to a shared fixture, `ReadingScreen`. It starts the program as the plug-in does on a local launch page, with a book of the test's own. It records the globals it touches, such as `PlayFunction.CalvaVo`, `PlayFunction.PlayController`, the project slots and config values, and puts them back in `Dispose`. I'll use it here with a `using` declaration, so the restore runs however the test ends. The first test then takes `PlayFunction.PlayController` from the started program instead of constructing one. The old helper and the `System.Runtime.CompilerServices` import then go.

For the "no line to the host" case, the old test nulled `eBookCommunication` on the fake screen. That is not a state the real program reaches that way. The honest version is a screen whose book has not loaded yet. I'll install a freshly constructed `CalvaVo` through `PlayFunction.SetPcCalvaVo` and raise a code that does have a four-letter mapping. This probably relies on a new `CalvaVo` having no communication until its book loads, and I should confirm that in the constructor. I must also check that `SetPcCalvaVo` leaves nothing behind that the fixture's `Dispose` doesn't restore. The student-start code is still raised first, and the assertion stays that nothing reached the host since the recorded invocation count.

The drag test calls `targetElement_MouseMove`, `targetElement_MouseLeftButtonDown` and `targetElement_MouseLeftButtonUp` on the `MouseInteria` directly. That proves the arithmetic but not that the handlers are wired to the frame's events. I'll report the same sequence through the frame instead, using its mouse-reporting methods. The assertions stay as they are:
- A move before the press contributes nothing.
- The press at x 10 followed by moves to 25 and 40 yields cumulative deltas of 15 and 30.
- The release produces "complete" then "up".
- The move after release is ignored.

I'll also reword the comment so it describes the frame's drag rather than PictureScrollObject forwarding to it.

The page-action test should keep pinning down several things. Every raised code reaches the host under its expected four-letter code, in order, each with "3" as its argument. Codes without a mapping, and any screen without a host line, send nothing. The sent calls are still counted from `HtmlPage.Window.Invocations` after a recorded starting count, so earlier tests' traffic doesn't matter.

Elsewhere, the project and exam tests drop their own uninitialized screens and `OpenBook` helper in favour of the same fixture. The fixture writes the test's book to the working folder and changes the launch page. So tests that open it must not overlap, and I should check how these test classes are scheduled. Each must also dispose it even when an assertion fails, which the `using` forms guarantee.